When an asset loading queue includes an asset that no bundle holds, the asset comes back as null and the queue's all-loaded callback never fires. Callers then wait forever. A queue should report completion once every request has been answered, even if some assets are missing.

Today the queue's completeness check goes through the queue item VOs in `assets.Values` and treats an item as not done if it is null or if its `Asset` is null. The provider's callback in the loading loop stores `loadedAsset` on the item. If an asset is missing, that value is null, so the check can never pass and `LoadAll`'s callback is never called. The real problem is that the code mixes up "the provider has answered" with "the answer was non-null". I plan to record the answer separately. I will add a `Loaded` flag to the queue item VO and set it in the provider callback next to `Asset`, and the check will test that flag instead of `Asset`. A missing asset still leaves its entry as null, so callers can look it up through the indexer and handle the null themselves.

For the test I will start the root context and map an asset to a bundle that has no file. Then I will queue that asset, call `LoadAll`, and run a few frames. The test should confirm that the all-loaded callback fires exactly once and that `queue["MissingPanel"]` is null. The once-only part matters so that a double dispatch would also be caught.